The scheduling code in RoboLibrary.Schedule no longer builds after moving to a newer Quartz.NET, where scheduler calls such as GetJobDetail and GetTriggersOfJob return tasks instead of values. The schedule wrapper should compile and behave as before against the new API, without callers having to change.

Right now UpdateWithResult assigns scheduler.GetJobDetail(key) directly to an IJobDetail, and the next-fire-time lookup assigns scheduler.GetTriggersOfJob(jobKey) to an IEnumerable<ITrigger>. With the upgraded Quartz these calls return Task-wrapped values, so neither assignment type-checks. The cleaner fix would be to make these methods async and await the calls. But UpdateWithResult is a protected synchronous method, and the trigger loop's method probably returns a plain value, so going async would ripple through every caller and subclass. I'll keep the synchronous signatures and block with GetAwaiter().GetResult(). Unlike .Result, that rethrows the original exception and not an AggregateException.

The null check on job and the foreach over triggers stay as they are. The other scheduler calls in this class, and probably in sibling files, still need a look, since they likely return tasks too. A test should confirm that a scheduled job's detail is read back and that the next fire time is computed from its triggers.